The form code calls into the Delphi System runtime through members with meaningless names such as bdc, bdd, bek, bdm and bdv. Nobody reading the focus handling, the exception handlers or the menu drawing can tell what is being called without looking each one up. Worse, the same routines already appear under different names in different units. I want every call site in this form unit to use clear, consistent names for these runtime members, matching the rest of the VCL sources, with no change in behaviour. That way the code can be read, reviewed and searched reliably.

This unit reaches into Borland.Delphi.Units.System in several places, and every one of those members has an unreadable name. The global exception slot is bdc. It is set to the unwrapped exception before Application.HandleException or HandleCreateException runs, and set back to null afterwards unless the exception is rethrown. The focus routine also clears it on each early return. bdd loads a resource string from a type and a key such as "Borland.Vcl.Consts:SCannotFocus" for the EInvalidOperation messages. bek compares HelpKeyword against the empty string. bdm fetches the TComponentHelper for a component before HasParent is called. bdv turns drawItemStruct.itemState into a TOwnerDrawState set.

The real trouble is inconsistency rather than taste. A neighbouring unit already calls the resource loader LoadResString and the helper lookup GetHelperObject, while this unit and others use bdd and bdm for the same things. Grepping for one spelling misses the rest. A reader might also assume these are different routines. The runtime side is being settled on one descriptive set of names: CurrentException, LoadTypeResString, CompareStrings, GetClassHelper and ConvertSmallSet, plus CharToString, GetMetaClassOf and ClassReference elsewhere. Once that happens, every caller has to follow, or the build breaks.

I am doing a plain rename at each call site. I am not wrapping the old names or adding forwarding aliases. Aliases would keep two spellings alive, and that is the very confusion I want to remove. I am also not restructuring the code around these calls. The try/catch blocks that unwrap RuntimeWrappedException and then set and clear the exception slot look alike and could be folded into one helper. That would be a behaviour-bearing refactor, though, and it does not belong in a rename. The arguments stay exactly as they are, including the resource keys, the typeof(Borland.Vcl.Units.Consts) argument and the 2, 0, 2, 0 passed to the set conversion.

Some names in these same expressions are still opaque, such as the cast target n and EInvalidOperation.mo.auq. I leave them alone here. Their meaning is unclear, and renaming them would reach into other types. It deserves a separate pass. The same goes for comments in a sibling unit that still mention bdc and bdm by the old names. They need a look so the prose matches the code, but that is documentation, not behaviour.

Outside this file, every other caller of the renamed members has to move at the same time. That includes the Forms unit helpers (IsAccel, GetParentForm, GetHint, the task-window enumeration), the data module code, the component helper that uses LoadResString and GetHelperObject, and the ClassType and ClassParent signatures that return the class-reference alias. The compiler is the main safety net. Any caller I miss fails to build rather than misbehaving, so a full build of all the dependent assemblies is required.

Because nothing should behave differently, tests should pin down the existing behaviour. When a form's OnCreate handler throws and an application handler takes it, the exception slot should hold the unwrapped object while the handler runs and be null afterwards. Calling SetFocus on a hidden or disabled control outside design mode should raise EInvalidOperation with the SCannotFocus text. Assigning a menu that another form already uses should raise the SDuplicateMenus message with the menu's name. Owner-drawn menu items should still get the same draw state set.